When the Melviria lookup action gets bad or missing input, such as a blank patient ID or an unlock code that is not a number, it reports the result as an error. This is a user input problem, not a failure of the connector. These outcomes, and exceptions thrown during the lookup, should come back as informational results that keep their messages.

Right now the lookup returns a LookupValuesResult with StatusCodes.Error in three places. One is when settings.PatientId is null or whitespace. One is when parsing the unlock code into the seed throws. The third is the outer catch, where the exception message is returned. Logging stays as it is: the first two log a warning and the catch logs the exception at Error level. The messages are fine. The problem is the status. The client probably treats Error as a failure of the connector, when these cases only need the user to fix the input. So I am changing only the status code, to StatusCodes.Information, in all three places. I am keeping the message text the same so callers that read Errors still get it.

Moving the catch-all to Information is a judgement call. It keeps the lookup's outcome consistent, and the exception is still logged at Error. The existing test that asserts Error for a bad unlock code has to expect Information now, and I will rename it to match. It should also keep checking that the exact message "Unlock Code is not a valid number" is returned as the single entry in Errors.